When track durations are compared during iTunes-to-Spotify matching, tracks of essentially the same length are judged dissimilar, or very different lengths judged similar. Duration comparison should truncate both values to whole seconds before checking the allowed tolerance, so matching picks the right Spotify tracks.

Right now AreTimeSpansSimilar divides each millisecond value by MAX_TOTAL_SEARCH_RESULTS, floors it, and multiplies by 1000. The multiplier makes the intent clear: drop the sub-second part so that small millisecond noise between iTunes and Spotify durations does not matter. But the divisor is a search-result limit, not a unit conversion. So the scaled values are not the durations in milliseconds, and comparing them with GetTimeSpansDifference against millisecondsAllowedToDiffer gives wrong results. Unless that constant happens to equal 1000, which probably is not the case, the tolerance is effectively scaled by the wrong factor.

The fix is to divide by 1000 so that floor-then-multiply truncates each value to whole seconds in milliseconds. I considered dropping the rounding and comparing raw values. I keep the truncation because the multiplier shows it is deliberate. Truncation means values like 1999 and 1000 both become 1000. A test should check that durations in the same second compare as equal, that a gap within the tolerance passes, and that a gap just past it fails.